While a drive's controller log is being retrieved, the UI only toggles a separate status-bar pill. The drive's buttons do not update, and neither does the busy spinner that belongs to that operation. Retrieving the log should show busy feedback the same way the other drive operations do, and the buttons should settle back to their normal state when it finishes.

The retrieve-log flow sets drive.ActiveOperation to RetrieveLog and sets the status text. It then queues a change that makes StatusBarPill visible. In its finally block it clears the status text and queues a change that collapses the pill again. The button-state logic already maps ActiveOperation.RetrieveLog to a `log` flag that drives the button's spinner. Nothing asks that logic to run here, though, so the toolbar keeps showing stale state while the retrieval is running.

Instead of keeping the pill, I'll queue RefreshButtonStates(SelectedDrive()) on the dispatcher at both points. Those are the spots where the pill is toggled today, and this matches how the other flows queue their control refreshes. RefreshButtonStates works from the selected drive, not from `drive`. So if the user has switched to another drive, the refresh reflects that drive, which is probably what the toolbar should show.

The finally refresh runs after the status text is cleared. I still need to check whether ActiveOperation is reset before it runs; if it isn't, the spinner would stay on. A test should check that the log button's spinner is on during retrieval and off afterwards, including when the retrieval fails.